Some test names in this file carry a numeric "Job N" prefix, and a "// Job N" comment sits above each of those tests. The numbers point to an external numbering that means nothing to someone reading the tests or a test run report. The names should describe only the behaviour being tested, so the suite reads consistently and stays understandable without that outside context.

Four xUnit facts are named by a job number followed by a description: Job3_DetailsListTheItem..., Job4_AddToIgnoreList..., Job5_ExportLog... and Job6_CleanOnTheTrialPath.... Each also has a "// Job N" comment above its [Fact] attribute. The descriptive part of each name already says what the test checks, such as the false positive reaching the web service or the export going through its style sheet. The prefix only adds an ordering label that a reader can't interpret, and it likely fails to match any other tests in the file that have no such prefix.

I'll drop the "JobN_" prefix from each method name and delete the matching comment. The bodies stay exactly as they are. I could have left the comments and renamed only the methods, but a lone "// Job 3" would keep the same unexplained label, so both go. Renaming a test method changes the name that filters and CI reports see. Anything that selects these tests by their old names, such as run configurations, scripts or docs in other files, still needs a check and update. Nothing new needs testing. The suite should still find and run these four facts under their new names, with the same results as before.